The CSV export writes every cell value straight into the file followed by the delimiter, with nothing around it. When a value itself holds the delimiter, a double quote or a line break, the row falls apart. A comma in an address or a note becomes an extra column, and an embedded newline starts a bogus row. Spreadsheets and import tools then misread the whole file. Exported CSV files should survive such values: each cell should come back as exactly one field with its original text intact. Ordinary values and the fixed-width text output should stay unchanged.

In the CSV branch of both row-writing paths, the code takes the cell value through clsGeneral.ToStringNew and writes it with _CSVDelimeter appended. One path looks up each column by name via dr.GetOrdinal and MaindataTable, and the other indexes by iColumn. That gives four call sites in total. Nothing escapes the value, so any delimiter, quote or CR/LF inside it is written through and breaks the field structure. The non-CSV branches pad values to _ColumnWidth and are not affected. They should stay as they are.

I'll add one private helper on the class and wrap the string at each of the four CSV writes. Inline escaping at each site would mean repeating the same logic four times. Changing clsGeneral.ToStringNew is wrong too, since it probably serves other callers that don't want CSV quoting. The helper follows the usual CSV convention. If the value contains _CSVDelimeter, a double quote, '\r' or '\n', it is wrapped in double quotes and inner quotes are doubled. Otherwise it is returned untouched. That keeps output for ordinary data identical to today, which matters for anyone diffing or parsing existing exports. I'm not quoting every field unconditionally for the same reason.

On edge cases, null or empty strings return as-is, which also sidesteps calling Contains on null. _CSVDelimeter is used with string.Contains, so I should check that it is a string. If it is a char, the overload still works on newer frameworks but may not on older ones. A value containing only a quote gets quoted and doubled. Leading or trailing spaces are not a trigger, and I'll leave them alone. The header row, if it is written elsewhere from column names, probably has the same problem. That still needs a look, but column names rarely hold delimiters.

A test should write a small table through the CSV path with values "a,b", "say \"hi\"", a value with an embedded newline, an empty value and a plain value. It should then assert the exact file text. That means the first is wrapped in quotes, the second is wrapped with doubled quotes, the newline value is wrapped, and the empty and plain values are unchanged. It should also check that the fixed-width output for the same data does not change.